The combat class in Garverel.Combat stores its time, current map time, clear-enemy group ID, pause flag and AI flag in fields that are being renamed. Its public getters (Time, CurMapTime, ClearEnemyGroupId, Pause, AI) must keep returning the same values.

Right now Time, CurMapTime, ClearEnemyGroupId, Pause and AI are expression-bodied getters that read the private fields _time, _curMapTime, _clearEnemyGroupId, _pause and _ai. Those fields are getting new names so that each one lines up with the property it backs. Once the old names are gone, these getters stop compiling. The fix is to point each getter at its renamed field and leave the property names, types and read-only shape alone, so callers see nothing new. I am not turning them into auto-properties, because code elsewhere in the class probably writes these fields directly and still needs to assign them.

Other parts of the class probably still use the old field names, for example wherever the time is advanced, pause is toggled or AI is switched. Those places need a look and the same rename so everything compiles and writes go to the same storage the getters read. The build itself is the main check. A test should confirm that setting pause, AI, the clear group ID and advancing time are reflected through these getters.